Text input cannot look at the next character of a file without consuming it, so checks such as end of line, end of file and look-ahead are awkward or wrong. They should work on any stream, including ones that cannot seek. The file description should state plainly that lines end in LF.

Today text_afcb holds only the Stream and the mode, plus a write of one byte. Nothing on it can report the next byte while leaving it for the following read. Callers would have to seek back, which pipes and consoles do not support, or keep their own state. I'll give the file control block a one-byte lookahead. The field ahead is set to -2 when it is empty, because -1 already means end of file from ReadByte. peek fills ahead only when it is empty, and read takes the byte and empties it. Keeping this state on the control block, not in each caller, means every operation on the same file sees the same pending byte. I am also cutting the comment down to "Lines end in LF", dropping the claim that a preceding CR is read as part of the line end.

Callers that read stream directly probably need to move to read and peek, or they will skip the buffered byte. Those are likely the get and line routines in other files. Writing, repositioning or closing while a byte is buffered in inout mode also needs a look. A test should check several things. Repeated peeks return the same byte. A read after a peek returns that byte and then moves on. An empty stream gives -1 from both peek and read, and so does every call once the end is reached.